Across the project's gameplay scripts, prefab instantiation still casts its result with `as GameObject` or `(GameObject)`. In PlayerModel this covers the weapon, helmet, breast plate and both boots. The casts add noise and hide the fact that the call already returns the right type. I want these call sites cleaned up so they read plainly, with no change in behaviour.

In PlayerModel, every equipment builder loads a prefab, checks it for null, instantiates it, and parents it under an attachment point via CommonUI.addChild. The attachment points are weaponPoint, helmetPoint, breastPlatePoint, bootPointLeft and bootPointRight. Each Instantiate result is cast with `as GameObject`. The prefab variables appear to be typed as GameObject already. If so, the generic Instantiate<T> overload is chosen and returns GameObject directly, which makes the cast redundant. The same pattern repeats in Player, MainSceneController, MiniMap, PoisonGas, MyHudNode and Character. Character uses a hard cast `(GameObject)` rather than `as`. I'll sweep all of those together so the codebase is consistent.

The one edge case is a prefab variable declared as plain Object rather than GameObject. In that case dropping the cast would fail to compile, not misbehave silently. So the compiler is the check here. I still need to confirm the declared type of weaponPrefab, helmetPrefab and armorPrefab in each builder. With matching types, behaviour stays the same: the null guards and addChild calls are untouched. The boot path still makes two separate instances from the same armorPrefab. Nothing new needs a test. A build plus a quick in-game check that equipment attaches to the right bones is enough.